The position-suitability lookup for pitchers reads the wrong slot of the player's position array. It indexes with the sub-position enum value, so starters, relievers and closers can get another position's rating. Pitcher sub-positions should read the rating stored for that pitcher role, so that lineup fitness and stats come out right.

In the switch on the sub-position, the three pitcher cases return pPosition.m_Position indexed by the integer value of BPLAYER_SUB_POSITION.eBPP_SPITCHER, eBPP_RPITCHER and eBPP_CPITCHER. The m_Position array is probably laid out by BPLAYER_POSITION, and the two enums probably do not share ordinal values for these members. Casting the sub-position enum therefore lands on the wrong element, or could run past the end of the array. The fix is to keep switching on the sub-position but index with the matching BPLAYER_POSITION member of the same name. Remapping the array or changing the enum values would touch far more code.

The default branch, which gives 100 for unlisted sub-positions, stays as it is. I still need to check whether the batter-side lookup has the same enum mix-up, and whether other callers cast sub-positions into m_Position the same way. A test should build a position record with a distinct value in each pitcher slot and confirm that each pitcher sub-position returns its own value.